When the single-player menu opens after login, the top bar does not show the account's gold and stars that the login delivered. Resuming an ongoing league from that menu also enters the league without its teams and their rates, because the save does not hold them. Both should be right on arrival.

In the menu scene's setup, the code initialises GlobalUIManager, turns on the shortcut bar and calls SceneChangeSetting. Nothing there pushes the PersonalInfo point and cash values into the top bar's text, so the bar probably keeps whatever it held before login arrived. The fix I want is a call to RefreshPointAndCash right after SceneChangeSetting, in the same block. I would rather not fold the refresh into SceneChangeSetting itself, because every scene change goes through it. The league branch checks m_LeagueData.m_OnLeague and pushes LeagueMainScene. The saved league data lacks the teams' UIDs and rates, so before the push I call ApplyLeagueTeamUID on m_LeagueData to fill them in.

Other files change alongside this one. The logo scene reports the team rating to the server, and the battle tests now count matches. A menu test should check that MoneyText equals m_nPoint and CashText equals m_nCash. Resuming a league could also use a test that checks the teams are present, but that needs a look.